In the shop, dragging the frog list with a finger does nothing: the list never scrolls, so frogs below the first screen cannot be reached or tapped. The list runs downwards, and a drag should move it with the finger within its scroll range.

ScrolledInput reads the drag once a frame. When a press has moved past scrollStartDistance, it turns the dragged screen fraction into world units using the camera's orthographicSize. It then sets scrollPercent to pressPercent minus draggedWorld over FrogButtonManager.scrollMax, clamped to 0..1. The whole block only runs when scrollMax is greater than zero. But the list runs downwards, so scrollMax is negative, the guard always fails, and the drag never moves anything.

The fix is to guard only against a zero scrollMax, which is what would break the division. The sign then takes care of itself: dividing by a negative scrollMax turns an upward drag into a rising percent, and Clamp01 still holds both ends. I could flip the sign of scrollMax instead, but FrogButtonManager probably uses it elsewhere to place the rows, so I would rather leave it as it is. I will note in the header comment that it is negative.

The test should check that a drag of 300 pixels on a view 10 high moves a button by about 4 world units. It should also check that no popup opens after that drag.